Changing a pawn's skin more than once leaves every earlier skin's death and despawn listeners live. When the pawn later dies or despawns, the current skin instance is returned to the pool repeatedly, once per past skin and under past prefabs. Only the latest skin should be returned. Separately, switching from one mountable to another deactivates the new mountable instead of the one being left, which breaks mounting.

In `SetSkin`, every call adds a lambda to `OnDeathEvent` and to `OnDespawn` that calls `PoolManager.Return(skinPrefab, Skin)`. `Skin` is read when the lambda runs, so after three skin changes a death fires three returns of the same live instance, each keyed by a different prefab. The doc comment already admits that listeners pile up until death, despawn or return. Removing the earlier listeners would be cleaner, but they are anonymous lambdas that were never stored, and `OnDeathEvent` may carry unrelated listeners, so calling RemoveAllListeners is too broad. The smallest fix is a `_skinVersion` counter on the pawn. Each call takes a new value and captures it, and a lambda only returns the skin when its captured value still equals the field. Stale listeners then do nothing. They still pile up until cleared, and I'll update the doc comment to say only the latest pair acts. Whether the swap path inside `SetSkin` returns the old skin itself probably still needs a look.

In the mount code, after the early return when `mountable == CurrentMountable`, the code calls `mountable.Deactivate()` on the incoming object. It should call `CurrentMountable.Deactivate()` so the old mountable shuts down before the new one is assigned. Tests should check that after several `SetSkin` calls, a death or despawn returns exactly one instance under the latest prefab, and that switching mountables deactivates the previous one and leaves the new one active.